When several guide steps are ready at the same time, the single tutorial pointer sits on the first one. Often that step belongs to a screen now hidden under a newly opened panel, such as the upgrade or booster panel. The pointer should instead show on the step of the panel the player is looking at, so the guide stays usable.

UIGuide loops over guideTransforms, whose index is cast to GUIDE_TYPE. For the first step that is ready and not finished, it reparents skeletonGraphic to that transform, resets its scale, sets isShow, and breaks. So when open_first_store and GUIDE_UPGRADE_STORE are both ready, the pointer stays at index 0. When a panel opens on top, its later step never gets the pointer. Since the array follows enum order, and steps of panels opened on top probably come later in that order, the simplest fix is to drop the break and let the loop run to the end. The last match wins, and the class summary needs updating to say so. Going by the loop shown, earlier matches are reparented, rescaled and later overwritten, so at most extra work happens, but isShow handling afterward still deserves a look.

In the tests, the assertion in the renamed settings test now expects guideTransforms[2] as the parent instead of [0]. The elevator flow test should check that the pointer moves to the upgrade button in UIUpgradeFloor. It should then check that it lands on guideBuyBoosterTransform in UIBooster and moves to guideUseBoosterTransform after the free booster is bought.